The mine gauge on the HUD does not show progress. It shows one slot per objective mine, but nothing reliably tells the player which of those mines have already been captured. The slots should start dark, and one more slot should light up each time an objective mine is found. Slots for mines not yet captured must stay dark, and non-objective decoy mines must never count. This matters because the gauge is the player's only view of how many objective mines remain. The gameplay test for capturing mines should also check what the gauge shows, not just how many slots it has.

The current job 8 test checks two things. `game.TotalMines` must count only objective mines, which excludes the decoy. The `MineJauge` must have that many enabled `MineIndicator` children. After the passive and active mines are captured, it checks that `FoundMines` reaches 2 and that the defuse button hides itself. It never looks at what any slot displays. A gauge that lights nothing, or lights every slot at once, would still pass. The indicator probably only gets enabled or disabled and never switches its `SpriteRenderer` sprite when a mine is found. The fix to that belongs in the gauge and indicator code, which I still need to look at. Here I tighten the test so it pins down the behaviour.

I add a third objective mine placed far from the submarine, so it should not be captured during the test. Then not every slot is expected to light. With only two objectives, "light the first N" and "light all" would look the same once both are found. With a third that stays uncaptured, I can expect 3 total mines, 3 enabled slots, all three starting as "jauge-mine-off", and "on,on,off" after two captures. I still need to confirm the mine is far enough away: it sits at y -600, the defuse button at y -300, and the passive and active mines 100 units out. I read the sprite names through a small lambda over the first three slots. The gauge may hold more slot children than there are objective mines, so I do not assert on the rest.

The lambda is typed `Func<string>`, so the file needs `System` imported. With `System` and `UnityEngine` both imported, `Object` becomes ambiguous in `Object.FindObjectOfType`. I need to check how the file resolves `Object` and use an alias or the fully qualified name if needed. The test also now relies on the sprite asset names staying "jauge-mine-on" and "jauge-mine-off", and on lit slots filling from the first slot onward.